When an item such as a pair of shoes is picked, only its first part appears on the player. Second and third parts stay hidden because each is checked against the item's first resource name. Every part of the chosen item should show.

In ShoesIcon, the method walks shoesRes2List and shoesRes3List but compares each piece's name to ManagerShoes.shoesList[i].res1. The likely cause is that the first loop was copied and the field was not updated. A piece in the second or third list is normally named after res2 or res3, so it never matches and stays hidden. Where the toggle is off, the hiding branch would also only touch pieces named like res1. The fix is to compare each list against its own field: res2 for shoesRes2List and res3 for shoesRes3List. The toggle logic stays the same.

The same copied pattern appears in SocksIcon, HatIcon, MakeupIcon and HandheldIcon, so they need the same correction. Any comments that describe the res1-only matching should go too. A test should fill res2 and res3 on one row of each kind and put matching inactive pieces into the player's Res2 and Res3 lists. After clicking that item's icon, it should assert that both pieces are active.